The search form for VIN and engine numbers in the QUADEDOR.Alderel module no longer builds against the current SOLRIFEN UI control library, and neither do several other forms. The library's toolbar, edit-mode and validation enumerations now use different member names, and some namespaces this form imports are stale. Bring the form in line with the library so the project compiles again. Its behaviour must stay the same: the same toolbar actions, VIN and engine fields that can still be edited in any mode, and the same default validation. Until then nobody can build or ship the module.

The form sets up its toolbar in GetButtons by assigning CommonButtons an array of ToolButton values: New, Refresh, Delete, Import, Export, PageSetup and Print. In the designer section, the txtVIN and txtEngine text controls get EditMode = ControlEditMode.Edit and validType = ValidType.Default. These are the names the compiler now rejects. The SOLRIFEN.UI.UserControls enumerations seem to have been reshaped. The same kind of breakage shows up in the sibling forms under SVC01, SalPlan and SVC03, where Modify, ReadOnly, Add, Browse, ValidType.Date, FormMeasure.NormalForm and UsedPurpose.Pop all need new names. That tells me this is one library-wide rename, not something special to this form.

I will map each old member to its current one and keep the meaning. ToolButton.New becomes Add and Export becomes ExportToExcel. PageSetup appears to match Panel, though I want to confirm in the library that Panel really is the page-setup action before I rely on it. Refresh, Delete, Import and Print keep their names. On the text controls, Edit meant "editable in any mode", so AnyEdit is the right choice here, and it is what the sibling forms use for their Edit and Modify fields. ValidType.Default becomes DefaultValidate. Every other designer property on these controls stays as it is: ImeMode, labels, fonts, colours, DisplayOnly and ForceLengthLimit.

I could also try aliasing the old names, or adding compatibility members to the library. But the library is shared, and the other forms are already being moved to the new names, so one vocabulary across the code base is better than a shim. This is designer-generated code, so I am editing the enum references in place. I am not regenerating the layout, because that could disturb positions and tab order for no reason.

The using block needs attention as well. SOLRIFEN.UI.Common.Report, QUADEDOR.Proxy.Proxy_SA_Misc and QUADEDOR.Proxy.Proxy_ALDEREL are probably either gone or unused in this form. Stale imports like these can also bring in type names that collide with the ones the form means to use. The other forms handle such collisions with explicit aliases, for example GlobalClass and LabelText pointing into QUADEDOR.Global. Here I think removing the three imports is enough. If the compiler then reports any ambiguous type, I will add an alias in the same way rather than put the imports back. The rest of the file still needs a look to make sure nothing there depended on those namespaces.

The risky part is the mapping itself, because two old names sometimes land on the same new one. Modify and Edit both become AnyEdit, and ReadOnly and Browse both become NoEdit. I need to check that AnyEdit really allows editing in both new and modify states. If it only allowed one of them, the VIN and engine search fields would quietly become read-only in the other state. The toolbar also matters: if Panel turns out not to be page setup, users lose an action without any error at build time.

For verification, the project has to compile cleanly first. After that I would open the form and check three things. The toolbar should show add, refresh, delete, import, export-to-Excel, the page-setup/panel action and print, in that order. Both text fields should accept input whether the form is in new or edit state. A search on an empty or free-form VIN should go through the same default validation path as it did before.